The services configuration tool misbehaves under Mono. Its top tool strip area has room for only one row, so the menu and the toolbar don't both show properly. Service programs are started from paths whose separator is a backslash, which breaks on non-Windows systems. Saving the window state also doesn't store a usable value. The tool should work under Mono the same way it does on Windows.

Today the form calls InitializeComponent and then GetWindowSettings. Under Mono, the top tool strip panel of toolStripContainer1 is sized for a single row, but it holds both menuStrip1 and toolStrip1. The fix I'd choose is to turn off AutoSize on that panel and set its height to the sum of the two strips' heights, placed right after InitializeComponent. Rearranging the designer layout would be the heavier route. For the services directory, Globals.AppendTrailingDirSeparators appends '\', and the paths are then built by plain concatenation. After that call I'll replace every backslash with Path.DirectorySeparatorChar. On Windows this changes nothing. Elsewhere it also converts any backslashes that came from the stored setting, which is what I want.

When saving settings, WindowState is passed to SaveSetting as the enum itself. I'll cast it to int so a plain number is written and can be read back. That matches how the scanner's ViewBatch form already saves its state.

A test should open the form with ServicesDir set to the test folder. It should check that servers launched from that path actually start, and that the saved State value is an integer.